When the workbench starts with command-line arguments, those arguments are handled before the configuration file is loaded. Anything they depend on from the config is missing or later overwritten. Command-line arguments should apply on top of the loaded configuration, including when the config load fails.

In the window constructor, after setting DataContext to _viewModel, I read System.Environment.GetCommandLineArgs and pass the array to _viewModel.processCommandLine. Only after that do I call _viewModel.loadConfigFile, and if it returns false I call openConfigWindow. So the arguments act on a view model whose configuration is not loaded yet. Whatever they set can probably be overwritten by the config load, or they find nothing to work with. I have not checked exactly what processCommandLine touches, but the order is wrong whatever it does.

The least invasive fix is to move the argument handling to the end of the constructor, after the config load and the fallback to openConfigWindow. I keep the comment noting that element 0 is the program's own path. Then arguments always run last and take precedence. One edge case needs a look: when the load fails, openConfigWindow now runs before the arguments are processed. If that window is modal, processing waits until it closes. A test should confirm that a value given on the command line wins over the same value in the config file.